The navigation menu still decides which entries each user sees by using the old role names (Serviceteammember, Administrator, Owner). The application now uses a single role ladder: ApplicationAdministrator, SystemAdministrator, Editor, ItemOwner, Reader and ReportReader. The menu has to follow that ladder.

Ordinary entries should be visible from Reader upward. Reports should be visible to everyone from ReportReader upward, and a pure report reader should land on Reports as the active entry. The administrative entry should be limited to system administrators and above.

Otherwise the menu drifts out of step with what the API endpoints actually allow.

The menu builder adds each NavItem behind its own `_userService.AuthenticateMinimumRole(minimum, role.Value).Result` check, so each entry's threshold is independent. The Home entry (Href "/") and most of the others require Serviceteammember. Reports requires Administrator, and when the role is exactly Administrator it forces `active` to the localized Reports label. The last entry requires Owner.

The controllers and the permission check now speak in terms of the new ladder. It is described as running from ApplicationAdministrator down through SystemAdministrator, Editor, ItemOwner and Reader to ReportReader. The old names here probably no longer map onto anything meaningful, so the menu has to be re-expressed in the new vocabulary.

I map each threshold onto its new rung. Every general entry gets Reader as its minimum. That matches the list and file read endpoints, which now ask for Reader, so anyone who can open those pages also sees the links. The last entry moves to SystemAdministrator, the same level the restore and batch-delete endpoints now require. That keeps the admin-style link aligned with the actions behind it.

Reports is the interesting one. ReportReader is the lowest rung, so using it as the minimum shows Reports to every role on the ladder. A user who is exactly ReportReader fails all the Reader-level checks, so Reports is the only one of these entries they get. Keeping the "exactly equal" override, but switching it to ReportReader, makes sense for that reason: the one entry such a user has becomes the active one. I could instead drop the override and rely on callers passing the right `active` value. However, the override's existing behaviour is to leave other passing roles with the caller's value, and retargeting it preserves that shape. The comment above the Reports block has to be reworded to name ReportReader.

Some things still need a look. It is unclear whether the Deleted role (and anything else outside the ladder) passes a ReportReader minimum in `AuthenticateMinimumRole`. If it does, deleted users would see Reports. The purple-icon comment about `active` matching the localized label is unaffected.

A test should pin down the full visibility matrix per role:
- ReportReader sees only Reports among these entries, and it is marked active.
- Reader sees Home, the general entries and Reports, and keeps the caller's `active` value.
- Editor and ItemOwner see the same set as Reader.
- SystemAdministrator and ApplicationAdministrator additionally see the last entry.
- Deleted sees whatever the ladder implementation dictates, which the test should make explicit.